Outgoing file processing always logs its file with an ID of "EIF_" plus the date and a name starting "Diners_OutGoing_", whatever card scheme is actually being processed. Log entries for other schemes are mislabelled and can collide. Each entry should carry the real scheme name.

In the outgoing path, a new file_process_log is built right after SetTimeZone. FILE_ID is "EIF_" plus strProcDate, and FILE_NAME is the literal "Diners_OutGoing_" plus strProcDate. The same block then sets parserOutGoing.CardScheme to strCSName, so the scheme name is already known there. Because of the hard-coded text, a non-Diners run is logged as Diners. Two schemes processed on the same date also get the same FILE_ID, which probably makes their log rows hard to tell apart or clash if FILE_ID must be unique. I'll put strCSName into both fields: FILE_ID becomes "EIF_<scheme>_<date>" and FILE_NAME becomes "<scheme>_OutGoing_<date>". FILE_NUMBER and FILE_TYPE stay as they are. Anything that looks up these log rows by the old FILE_ID pattern still needs a check.

While I'm in the decrypt helper, I'll size the StringBuilder to strDecryptL1.Length before rijndael_decrypt fills it. This is only a capacity hint and leaves the output unchanged. A test should run two schemes on one processing date and check that each log row's ID and name contain its own scheme name.